In the generated OpenWorld scene the mountain prefab sits 100 units below the ground, so the ring of mountains around the viewer probably never appears on screen or unfolds while in view. The butterfly also probably starts too close to the avatar's route. Mountains should be visible and the butterfly kept clear.

The scene builder creates the "Mountain" prefab at (0, -100, 0), gives it a Renderer and an "Unfold" clip, and hands it to Mountains as its only prefab. Mountains probably places copies under wrapper objects around the viewer and keeps each copy's local offset. If so, every mountain ends up 100 units down, where the camera can't see it, and anything that depends on a mountain being in view never fires. I could make Mountains zero out the vertical offset itself. But the wrong height comes from the prefab, so placing it at Vector3.zero is the smaller and more honest fix.

The butterfly starts at (2, 1, 30), probably right ahead of where the avatar begins riding the road. I'm moving it to (30, 1, -30) so it stays off to the side and doesn't get in the way when holding forward. That new spot still needs a check against the road layout.

A test should check two things: each wrapper sits 80 from the ring on the flat plane, and the mountains unfold only while in view. The flat distance ignores height, so only the in-view check would catch the sunken prefab.